The shared utility library now lives under the Renrafen.CommonUtil namespace instead of the bare CommonUtil namespace. The shop-setup form still refers to that library by the old name for data conversion, Rijndael encryption of the Amazon key and secret, config lookups and URL building. Those references no longer resolve, so the client does not build. Every use in this form, and in the other client and OperateUtil files that call the library, needs to point at the new namespace. Runtime behaviour must stay exactly the same.

This form calls the utility library in many places, always written as CommonUtil.Something. It calls DataConvert.ToInt on cobtShopType.SelectedValue to get sysShopTypeId, both when checking a new shop and in the shop-type switch. It calls RijndaelCrypt.EncryptTo on the trimmed AWS key and secret before passing them to CheckAmazon. It calls AppConfig.GetConfig to read the TaoBaoApi URL. It calls UrlUtil.AddParmToUrl to add secId to the HowToShopNum link. It calls DataConvert.ToInt and DataConvert.ToString on DataRow fields when filling the category tree and the freight-template, after-sale-template, brand and product grids. All of these are only name lookups, so the break is purely at compile time. Once the library's namespace becomes Renrafen.CommonUtil, the CommonUtil prefix has nothing to bind to from inside NetShop.Client.

I see two ways to fix it. I could add an alias, CommonUtil = Renrafen.CommonUtil, at the top of each file and leave the bodies alone. Or I could write Renrafen.CommonUtil in full at every call site. I prefer full qualification. The other files that change alongside this one do the same thing, including the ones that also switch their using directive to Renrafen.CommonUtil, so the code base stays consistent. An alias named after the old namespace would also hide the move and could clash if anything else named CommonUtil is added later. Writing the full prefix makes each call name its source clearly.

I also need to leave the lookalikes alone. OperateUtil.SysConfig.GetSysConfig and OperateUtil.LoginOnLine belong to NetShop's own OperateUtil and do not move. Common.CommonMethod.OpenUrlUseDefaultBrowser is also NetShop code, even though its name looks like the library's UrlUtil.OpenUrlUseDefaultBrowser. NetShopEngine.SysInfoGetter is also not part of this change. In the Amazon branch, the locals txtAWSkey and txtAWSerct shadow the text-box fields. The encrypted values must still read from this.txtAWSkey and this.txtAWSerct, so I change only the namespace prefix there and touch nothing else on those lines.

Beyond this form, every file that names CommonUtil has to follow. That includes the main client form that sizes link labels and builds the start-page URL, the auth-code form in OperateUtil that logs exceptions, converts the QQ number with ToLong and rebuilds appOAuthID and secId links, the order-detail form, and the upload-help form in OrderCommon. Files with a using CommonUtil directive need that directive updated as well, otherwise they fail on the directive itself. I will search the whole solution for remaining CommonUtil references. Some of them probably sit in files I have not opened yet, and also in designer or resource code.

On edge cases: because only namespaces change, the same method overloads should be chosen. The one risk is that DataConvert.ToString or ToInt gets matched against a different overload or type if the new namespace contains something unexpected. A check with the compiler is enough to rule that out. Null and DBNull handling in the grid filling stays inside the library, and so does the behaviour of EncryptTo. The ciphertext handed to CheckAmazon therefore depends only on the library and not on this form.

For testing, the main check is a clean build with no unresolved CommonUtil symbols. After that I want a few behaviour checks. Selecting a shop type should still give the same integer id. Encrypted Amazon credentials should still match what was stored before, so existing shops still validate. The HowToShopNum URL should still carry the current user's secId. The product grid should still show id, name, price, description, status, code and created time from the same DataRow columns.